In the string extension helpers, the capitalization methods name their working buffer with the single letter `a`. This is true of the first-letter capitalize and lower helpers and the word-capitalizing one. Readers cannot tell what `a` holds: in two places it is a char array, in the third a StringBuilder. Please give these locals descriptive names so the code reads clearly. Behaviour and public signatures must stay exactly the same.

Today the helper that uppercases only the first character copies the string into a char array called `a`, changes index 0 and builds a new string from it. MinimizeFirst does the same with ToLower. CapitalizeWords wraps the input in a StringBuilder, also called `a`, and uppercases its first character. It then walks from index 1 to the end. A character that follows whitespace or an apostrophe is uppercased, and every other character is lowered. The shared name hides the fact that one buffer is an array and the other a builder. In a loop full of `a[i - 1]` and `a[i]` the meaning is hard to follow. I'll name the arrays `chars` and the builder `builder`, so each name says what kind of buffer it is.

I'm deliberately not folding this into a broader cleanup. For example, I won't switch the array methods to substring concatenation or rewrite CapitalizeWords. The job is naming only, and keeping the same operations means behaviour can't drift. The early-return guards above each body stay untouched. So do the loop bounds, the whitespace-or-apostrophe condition and the comments, including the "McDonald" becoming "Mcdonald" note. The renames are method-local, so nothing else needs to change. The existing tests for these helpers, if there are any, should pass unchanged. Useful ones would pin down first-letter-only changes, apostrophe word starts, the lowering of inner capitals, and single-character input.